The second parameter of UpdateTileLayerEntryWithNewTileSet is named `databaseFile`, but callers pass the directory that holds the Nanomin database. The name misleads callers into passing a file path. It should say what is really expected, without changing behaviour.

Right now UpdateTileLayerEntryWithNewTileSet takes an ITileLayer and a string called `databaseFile`. It throws InvalidOperationException if the layer is null. Otherwise it passes the string to nanominDatabaseFactory.Create, calls UpdateTileSetId with the layer's Guid, and saves. The factory probably resolves the actual database file itself from a directory. If so, `databaseFile` tells callers the wrong thing about what to supply. I still need to check the Create signature and its parameter naming to confirm this.

The fix is a pure rename to `directoryContainingDb` inside the method. A rename is enough because the value already flows straight through unchanged, and the control flow and null check stay as they are. C# callers that pass the argument by name would break, so I need to search for named arguments. Any interface that declares this method should get the same parameter name so the two stay consistent. Behaviour doesn't change, so existing tests should still pass. A test worth adding would check that a directory path reaches the factory untouched.